The server serializes WebSocket sends with a per-client semaphore. This is done once in the broadcast send helper and again, by hand, with its own wait/try/finally, around the close handshake. Consolidate this so every operation that writes to a socket goes through a single serialization path. The guarantee that a WebSocket handles only one send at a time should be stated once, documented, and kept consistent.

Today each client in `_clients` is paired with a `SemaphoreSlim sending`. The broadcast loop calls `SendAsync(socket, sending, data)`, which waits on the semaphore, sends the text frame and releases in a finally. The receive loop, on getting a Close message, removes the client and then repeats the same wait/try/finally inline around `CloseOutputAsync`. The two copies can drift apart, and the reason for the lock is written nowhere.

I'll generalise the helper to take the semaphore and a `Func<Task>`, so it guards any write, and add a doc comment saying why. Broadcast passes a lambda that calls `socket.SendAsync` with `CancellationToken.None`. The close path passes `CloseOutputAsync` with `context.RequestAborted`, so each call keeps its own token. I considered a helper fixed to the socket and message, but close isn't a send of data, so a delegate fits better. Behaviour should stay the same, including the fire-and-forget `.Forget(_logger)` on broadcasts. A test should check that a close issued during an in-flight broadcast waits for that broadcast to finish.